The format dispatch in the export routine of the JalnoRa converter is hard to read. Each target format (PDF, DOCX, DOC, EPUB, XPS, HTML, PPTX, XLSX, ODS, CSV) takes three lines: the case label, a single save call, and a break. That spreads a simple lookup over dozens of lines and hides the cases that really do extra work, such as XLS. I want the simple one-call cases made compact so the whole mapping can be read at a glance. Behaviour must stay exactly the same: same output path, extension and save format or options for every type.

Today the method builds strExt as a dot plus m_DestinationType in lower case, then switches on m_DestinationType. For ten of the types the case body is one statement. It calls pdf.Save with funToFreePath(strFolder, strName, strExt) and either an Aspose.Pdf.SaveFormat value (Pdf, DocX, Doc, Epub, Xps, Html, Pptx) or a new Aspose.Pdf.ExcelSaveOptions whose Format is set to XLSX, ODS or CSV. After that comes a break. Each of these cases takes three lines. The XLS case is different: it opens a MemoryStream and does more work inside a using block, and it gets lost among all that repetition.

The issue is layout, not logic. Nothing here is wrong at runtime. The vertical spread simply makes it hard to see which format goes to which save call, and which cases are not plain one-liners. My plan is to put each simple case on one line: label, the same call, break. The table then lines up and the odd case stands out. XLS and anything after it keep their multi-line form, because they hold more than one statement. I have not checked what follows XLS, and I leave it alone.

There are other ways to do this, and I am not taking them now. One is a dictionary from type string to SaveFormat. Another is to pull funToFreePath out of the switch into a local. Both would reduce the repetition further, but both change structure. A dictionary also does not cover the three ExcelSaveOptions cases, because those pass an options object, not an enum. That would mean a second map or a delegate table. Hoisting the path call would change when funToFreePath runs relative to the switch. It probably picks a free file name, so running it for types that never reach a simple case, or before the XLS branch's own handling, could shift naming behaviour. A pure reformat carries none of that risk and keeps each call word for word.

For edge cases, I need to keep the exact case labels and their upper-case spelling, and the exact save arguments for each. I must not fold DOC into DOCX, and ODS and CSV must stay on their own ExcelFormat values. Every break must survive so no case falls through. The default case, if there is one, is untouched. Nothing outside this switch needs to change, since no signatures or names move.

A test should run the export once for each of the ten compact types and check two things. First, the output file lands in strFolder with strName and the lower-case extension. Second, it opens as the expected format, and the Excel-family outputs are really XLSX, ODS and CSV. A second run into the same folder should confirm that funToFreePath still avoids overwriting the earlier file. XLS should be checked too, to confirm its path is unaffected.